The version-reading helper in the updater does its work through needless temporary variables, a stray verbatim marker on a variable name, and an unused System.IO import. It should read the same way the neighbouring version-query code is being tidied, with no change in behaviour, so it is easier to maintain.

Today the method calls AssemblyName.GetAssemblyName on the given path, keeps the result in neAssembly, copies its Version into objde, and returns objde.ToString(), all inside a try with a catch. The comments say only the name and version are read, without loading or locking the file. The path argument is written as @ProgramYoluAdı. The @ prefix is harmless but misleading on an identifier that is not a keyword, and System.IO is probably unused here, though I still need to confirm that before dropping it.

I'll fold everything into a single chained return and leave the try/catch and comments as they are, which matches the cleanup in the settings-query code. One edge case matters. If GetAssemblyName succeeds but Version comes back null, the chained call throws a NullReferenceException. The catch sees that exactly as it did before, so behaviour stays the same. A test should check that a real assembly path returns its version string and that a missing or non-assembly path still takes the catch path.